The catalog form has fallen out of step with the enum names it uses. The list control's view types and the catalog tree node types are now spelled differently, so the form's references to the old names need to follow. The "small icons" toolbar toggle, the designer setup, the "no entries" placeholder nodes and info-node selection should all keep working under the current names. The icon indices the product list uses also need names that say which image size they refer to. The form has to build again, and what users see must not change.

Right now the form talks to the catalog list view through CatalogViewType.SmallItems and CatalogViewType.LargeItems. It builds and checks info nodes through CatalogTreeNodeType.Information. When it fills productViewList it picks icons with ProducerCatImageIndex.Category, Information, Product, Internet and Company. The view-type and node-type names come from the controls side, Brivelin.CyGUI.Controls for the view type. That vocabulary now uses LargeIcon and Details for views and Info for the node type, so every old reference here has to be brought in line. This is mainly a naming change, and I want runtime behaviour to stay as it is.

The view switch needs the most care. When the smallIcons state button is checked, the form sets the catalog list to small items and productViewList to View.SmallIcon. Otherwise it uses large items and View.LargeIcon. The large branch maps cleanly to CatalogViewType.LargeIcon. The small branch becomes CatalogViewType.Details. That is the closest remaining mode for the compact look, but I still need to check in the control that Details gives a sensible small presentation rather than a column layout that needs headers set up. productViewList stays on the stock WinForms View values, so that half of the toggle is unchanged. The designer-generated InitializeComponent also sets the initial CatalogView to LargeItems with its fully qualified name. I have to fix that by hand, or the form won't compile even if the runtime code is right.

The node-type change is mechanical. Two places build a CatalogTreeNodeInfo placeholder with the "strNoEntriesAvailableShort" text when a hit list or a producer hit list comes back empty. The selection handler sends a node to infoNodeSelected when its NodeType is Information. All three switch to CatalogTreeNodeType.Info. The creation and comparison sides have to move together. Otherwise a placeholder node could be built with one name and tested against another, and it would slip past the info handler.

For the image indices I am not renaming the existing members of ProducerCatImageIndex. Other code probably still uses Category, Company and the rest, and changing them would spread the edit further. Instead I add aliases, Category24, Company24, Inet24, Info24 and Product24, each equal to its base member. The product list switches to those, so the names say which image size it uses. Because the values are identical, the casts to int give the same ImageIndex as before, and the image list needs no change.

I have to keep the icon selection order exactly as it is. The type checks for category, producer, product, info and producer-info nodes are independent ifs, and the last match wins. Producers still get the Information slot through Info24, and info nodes get Internet through Inet24. For a product whose loader gives no specific icon, the fallback else branch still sets Product24, which matches the default set just above it. I must not turn these ifs into an else chain. A node matching more than one type would then get a different icon. I should also search the rest of the solution for the old view-type and node-type names, since other forms probably reference them too.

A test should pin down behaviour rather than names. Toggling smallIcons should set catListView.CatalogView to Details and productViewList.View to SmallIcon, and unchecking it should restore LargeIcon for both. An empty search result should produce one node whose NodeType is Info and whose text is the no-entries string, and selecting it should reach infoNodeSelected. Each alias should equal its base member as an integer, so list icons keep their indices.